The shared Tools helper class has accumulated small bits of clutter. The method that detects whether an ISO needs signing hardcodes the literal "Tmp\\" for the OPNSSMP.BIN checks, while everything else uses the pathTmp constant. The doc comment on pathTmp even apologises for that inconsistency. There are also unused locals, a redundant temporary in ColorStr2Color, and a stray double semicolon. I'd like this tidied so the temp folder is referenced in exactly one way and the dead code is gone, with no change in behaviour, so future edits to the temp path can't silently miss a spot.

Right now NeedSign extracts the SYSDIR files into pathTmp, then checks, sizes and deletes OPNSSMP.BIN through the literal "Tmp\\" path. The EBOOT.BIN check further down already goes through pathTmp. The two spellings resolve to the same folder because pathTmp is "Tmp\\". The only thing keeping them in sync is a remark in the constant's doc comment. If anyone changes pathTmp, the OPNSSMP.BIN test would look in the wrong folder and withCFW would quietly stay 0.

My fix is to build all three OPNSSMP.BIN paths from pathTmp plus the file name, the same way the EBOOT.BIN branch does. I'll also trim the doc comment, since the caveat no longer applies. I could introduce a local for the combined path or use Path.Combine, but concatenation matches the surrounding style, and pathTmp already carries its trailing backslash. The current value produces exactly the string it replaces, so nothing changes at runtime.

The rest is dead-code removal. ColorStr2Color can return Color.FromArgb directly. In ColorExist, the local Color c is never read, so I'll delete it. That call could in principle throw inside the try, but FromArgb(int) accepts any int, so the only real failure is int.Parse, and catching that is unchanged. The resource-extraction routine computes a nameSpace string it never uses, so it goes. The doubled semicolon after setting WindowStyle is harmless but noisy. None of these touch signatures or public members, so callers elsewhere shouldn't need changes, though a quick search for other hardcoded "Tmp\\" strings in the project is worth doing.

For verification, I'd pin down NeedSign's behaviour around OPNSSMP.BIN. With an ISO whose OPNSSMP.BIN is non-empty, withCFW should become 1 and the file should be deleted afterwards. With a zero-length one, withCFW stays 0 and the file is still deleted. With none present, nothing happens. ColorExist should still return false for non-numeric input and true for any parseable int. ColorStr2Color should still round-trip an ARGB integer string.